The running time rounds wrong. For an "h:mm:ss" time, the round-up step looks at the minutes instead of the seconds, so any film with more than 29 minutes past the hour gains an extra minute. The stored running time should round up only when the seconds are 30 or more.

The running time text is split on ':' into s1. The hours and minutes are added up (the comment says "1:45" gives 60 + 45). Then a last check reads s1[1] again and adds one when the value is over 29. That field is the minutes, so "0:45:00" comes out as 46 and "1:45:29" as 106. The round-up should read the seconds field, s1[2]. The same parse appears twice in this file, once when a new DVD is built and once further down, so both copies need the fix. I'll keep the TryParse style, where a part that isn't a number adds nothing, rather than reshape the parse.

Reading s1[2] means the text must now have two colons, or an IndexOutOfRangeException is thrown. Until now that was true of one colon. The comment has to say this, with a worked example. A test should pin these down: "1:45:30" gives 106, "1:45:29" gives 105, and "0:45:00" gives 45. Whatever fills runningtime probably needs a check that it always supplies "h:mm:ss".